This file and many others in the project fail to compile. Some of their using directives name namespaces that no file in the build declares. The build should get past those directives without losing any using line, so that real compile errors show up and can be fixed.

Near the top of this file, alongside directives that resolve, there are using directives that do not resolve. They import WeltaZo.Integration.DataObjects.Shared, OLS, jp and WeltaZo.Integration.Shippers.MexicoPost.Utilities, and static-import LN.Au and WeltaZo.Integration.Shippers.ErrorMethodHelpers. Nothing in the build declares these namespaces, so the compiler reports errors on the directives as well as on anything in the body of namespace cUD. Whether the static imports of LN.Au and ErrorMethodHelpers fail for the same reason, or because no such type exists, still needs a check.

I will wrap each group in an #if UNBUILT_NAMESPACES block with a short comment, and use the same marker and comment in every affected file. I prefer this to deleting the lines because the intent is kept and is easy to search for. It also means the directives can be turned back on if the missing code appears. Order is preserved, so no kept directive moves. The things to test are that the project builds with the symbol undefined and that nothing in cUD still depends on the excluded imports.